Music volume fades stop at the wrong level. A fade toward a partial volume such as 0.25 ends at 0.0625 instead, because the target is used as-is while the fade runs in square-root space. Fades should settle exactly at the requested volume, so partial-volume music plays at the intended loudness.

The fade takes the square root of music.curVolume, steps it with Mathf.MoveTowards toward music.volumeTarget at 1/volumeFadeTime per second, then squares the result back into curVolume. The comment says this is meant to make the fade sound even. The trouble is that the target is passed in linear space while the value being moved is in root space. The fade therefore converges on volumeTarget as a root, and squaring gives volumeTarget². For targets of 0 and 1 this changes nothing, which is probably why it went unnoticed. For anything in between the music ends up too quiet.

The fix is to take the square root of volumeTarget before stepping toward it. The alternative, dropping the square-root trick altogether, would lose the even-sounding fade. Sqrt of 0 is 0, so fade-outs still reach zero, and the fadeOut check below 0.01 behaves as it does now. A test should set volumeTarget to 0.25, run the fade to completion, and assert that curVolume ends at 0.25. It should also check that targets of 0 and 1 still land at 0 and 1.